In the sponsor list adapter's bind method, the cast view holder is held in a variable named `item`. That name reads like a data item, not a view holder, and it sits right next to the actual data, `sponsor`. The name should say what the object is so the binding code is clear to read.

`OnBindViewHolder` takes the `SSponsor` at `position` from `sponsorsList`. It casts `holder` to `MainMenuImageHolder` and stores the result as `item`. Then it hands `ImageService` the URL built by `CTKernel.imageStringURL(sponsor.image_name)`, with one retry after 200 ms, and loads the image into `item.imageView`. The name `item` is misleading: the sponsor is the item, and the other variable is the holder. I am renaming it to `sponsorHolder`. That matches the `sponsor` variable beside it and makes clear the image goes into the holder's view. Reusing the name `holder` would clash with the parameter, which C# rejects at compile time, so that choice is out.

This is only a rename inside the method. The cast, the retry settings and the target view stay the same, so no other code in this method needs to change. The `as` cast still yields null if the holder is some other type. I am not changing that here. Existing adapter tests, if there are any, should still pass without edits.